The V6 sidecar conversion code is cluttered with casts that add nothing, such as casting the settings dictionary to Dictionary<string, object> and the file source to IDopSingleSource. This makes it hard to read and maintain. It should read plainly while behaving exactly as before.

In this V6 sidecar path, settingsDictionary is filled by casting it to Dictionary<string, object> before each Add. CorrectionSettingsUpgrader.UpdateParams then receives ((IDopSingleSource) fileSource).HasInstalledCaf. The dictionary is probably a PelveNex.CorrectionEngine.Collection.Dictionary that already is a Dictionary<string, object>, so Add works on it directly. For fileSource, I must confirm that its declared type here already exposes HasInstalledCaf. If it does, the cast is an identity conversion and cannot throw. If it does not, dropping the cast will not compile. This is different from SidecarV6Reader, where the IDopSingleSource cast on an IDopFileSource is real and may throw, so I leave that one alone. Removing a cast also changes no overload choice here, since both calls take the same arguments.

The same cleanup applies to the other V6 readers: the preset reader's casts on Loadv6Preset results and on its settings dictionary, and the IDopMetadataHolder casts on source.Metadata. Each is only valid if the static types already match. Since nothing at runtime should change, I would rely on a build plus the existing conversion tests. Those tests should confirm that a V6 sidecar still yields the same parameters, CAF handling and sidecar date.